The scripts that spawn balls, cannons and other power-up objects wrap every Instantiate call in a trailing "as GameObject" cast. The result is already a GameObject, so the cast is redundant noise. It makes the spawn lines longer and harder to scan, and the editor probably flags it as an unnecessary conversion. I'd like these spawn calls cleaned up consistently across the power-up and ball scripts, including the multi-ball pinball power-up. Gameplay must not change at all: same prefabs, same positions, same rotations, same starting velocities.

In the pinball power-up's collision handler there are two paths. One runs when the colliding object is the "Player" and ballmove.first is false. The other runs when ballmove is null and the colliding object is the "Player". Each path spawns three copies of pinballpref at y = 4.7, with x at 0, -5 and 5, using a zero Euler rotation. Each result is cast with "as GameObject" and stored in pinball1, pinball2 or pinball3. Each ball's Rigidbody2D then gets a horizontal velocity from Random.Range(-5,5) and no vertical speed.

The cast adds nothing. Unity's Instantiate has a generic form that returns the same type as the original it is given. If pinballpref is a GameObject field, and the assignment suggests it probably is, the call already yields a GameObject. Dropping the cast is purely cosmetic. I prefer dropping it over switching to an explicit (GameObject) cast or an explicit generic type argument, because the inferred overload is the shortest form and reads the same at every call site. One difference is worth noting. With the "as" form, a failed conversion silently becomes null and surfaces later as a null reference on GetComponent. Without the cast, a mismatch becomes a compile error, which is the better failure.

The edge case that matters is the declared type of each prefab field. If any prefab, such as pinballpref, ballpref, exballpref, fireballpref, cannonpref or couldballpref, is declared as plain Object rather than GameObject, removing the cast would break the build. I need to check each field's declaration before touching its call. The same holds for the variables receiving the result. The same cleanup applies to exballmov, exball, fireball, fireballmov, canonpower and couldball. Other spawning scripts probably still need a look, so the style ends up uniform across the project.

There is no behaviour to change, so the main check is that the project compiles cleanly. After that, a play-mode check should confirm that touching the pinball power-up still produces three balls at the same three positions with horizontal-only velocities. It should also confirm that the cannon, fire-ball, ex-ball and could-ball power-ups still spawn and inherit velocity or parenting exactly as before.